Path queries cannot filter nodes by tag. A user can tag a node, but cannot select only the tagged nodes of a container, or test whether one node holds a tag, with "&Tag" and "!&Tag" in paths and "is" checks. Tag elements need to work both in stepping and in matching.

The group's AccessData getter works out direct-access data once and caches it, null included. Today it returns null when any element is negated or when there is more than one name element. Otherwise it probably resolves the group by name or type alone. I am adding a Tag element type to the query code, handled both in the per-node match check and in the source-filtering step. Once that exists, a group holding a tag element must not take the direct-access shortcut. If it did, the tag condition would be silently dropped. So I return null when any element is a tag, as is already done for negation, which sends such groups down the general evaluation path. I considered folding tags into the access data instead, but the fallback is simpler and correct. The doc comment changes to match.

The tag check is a membership test. A node that is not taggable holds no tags, so "!&Hot" matches it. The test should pin this down. It tags Shop\Plum with Hot, iterates Shop\&Hot and Shop\!&Hot, and checks that Plum is &Hot while Note is not. The expected output is "Plum,Fruits,Note,TrueFalse".